The social challenge menu still calls the table-repositioning helper the old way, so it no longer builds against the reworked helper. After rows are added or removed, and after the header refresh, the tables must still relayout and scroll back to the top.

Right now the menu calls view.RepositionTables(positionToTop: true) in two places. The first is after all row adds and removes, which must come last because rows are laid out one after another. The second is in the onComplete callback, after UpdateHeader. The helper has probably been reworked alongside other extension methods, since several files are picking up imports for the Extensions or NGUIExtensions namespaces. Its argument is now named for what it actually does, resetting the scroll position. I also need the MeldeVex.Client.Assets.Scripts.Extensions import here, because the method probably now resolves from that namespace.

I keep the calls where they are and keep passing true. Only the named argument changes, so behaviour should stay the same: a relayout followed by a scroll back to the top. I keep the named-argument style rather than passing a bare positional true, because a bare boolean would hide the intent. I still need to check that no other caller in this namespace uses the old parameter name. A quick check should confirm that adding entries, removing entries and finishing the header update each still leave the list scrolled to the top.